Clicking Import on the outcome data screen fails: the import window gets built and shown from a background task rather than on the UI thread, so the spreadsheet import never works. The window should open normally while the busy indicator still shows during the import.

Right now cmdImport_Click starts a Threading.Tasks.Task. Inside it, the busy flag is set through Me.Dispatcher.Invoke, and the data is reloaded through Me.Dispatcher.Invoke afterwards. The Import window, however, is constructed and ShowDialog'd straight on the task's thread. A WPF Window has to be created on an STA thread, and a pool thread is not one, so this probably throws at construction. Import also opens a file dialog in its Loaded handler and works with ctx, which belongs to the UI side. That is more reason to run it on the dispatcher.

The fix is to move both the construction and ShowDialog into a Dispatcher.Invoke. This matches how the busy flag and the reload are already handled. Invoke is synchronous and ShowDialog blocks until the window closes, so the reload still runs after the import has saved. I could drop the task entirely, but then the busy indicator would not get a chance to render before the dialog opens. Keeping the task and marshalling the window keeps the existing flow. I update the comment to mention the import window.

A test should check that clicking Import opens the window without an exception. It should also check that the dialog's save finishes before the reload, so imported dates show up. Cancelling the file dialog should leave the data unchanged.